The CRC helper gives wrong results in two places. For messages with an odd number of nibbles, the checksum disagrees with what the even-length path produces for the same data, because the final nibble is not augmented the same way. Also, the two "find initial value" search routines never actually try different starting values. They either return 0 or run to the end without finding a match. I want odd-nibble checksums to be consistent with even-length ones, and both searches to really find the initial value that reproduces a given CRC. The search must leave the object's configured initial value as it was.

In the odd-length branch of the nibble checksum, the last nibble is shifted into the register as the high half of a byte, and then one zero byte follows. That feeds in the nibble plus only twelve zero bits. The even path uses a cooked initial value, which is the initial value already pushed through two zero bytes, so it amounts to sixteen bits of augmentation. The odd path is therefore four bits short, and its result does not line up with the even path. I will add one more step that shifts four zero bits through, using the top nibble of the register as the table index. For an index below 16, the byte table entry is the same as a four-bit table entry, because the first four shifts of a zero-topped value add nothing. That lets me reuse mTable without building a separate nibble table.

FindInitialValue and NibbleFindInitialValue loop x from 0 to 0xFFFF, but they never use x. Checksum and NibbleChecksum read mInitialValue and mCookedInitialValue, so every pass computes the same thing. The doc comment even admits that the result does not depend on x. The fix is to set both fields from x on every pass. The cooked value has to be derived the same way the constructor probably derives it, by pushing the value through two zero bytes with the table. I will check that against the existing setup code so the two stay in agreement. A small private helper keeps that derivation in one place. I considered setting only mInitialValue, but that would not work, because the even path uses the cooked value.

Because the search now changes instance state, I save both fields before the loop and restore them afterwards. A caller that asks "what start value would match?" should not have its configured checksum changed behind its back. The no-match case stays as it is: x ends at 0x10000 and the cast gives 0, which cannot be told apart from a genuine match at 0. I will update the doc comment to describe the real search, so that it no longer claims the result ignores x.

Tests should pin down several things. An odd-nibble checksum should equal a bit-by-bit CRC over the nibbles followed by sixteen zero bits. Each finder should return a value that, once configured, reproduces the target CRC for a known message. Both mInitialValue and the cooked value should be unchanged after either finder returns.